The schedule grid code is very hard to read and change. In the class that lays out the five-row header blocks and fills the start, end and code cells for an entry, the grid, its cells, fonts, brushes, cell size, the layout cursor, cell width and height, and the "set text" and "look up entry" calls all have names that say nothing about what they are. The same names appear in the calendar grid and the leave request form. I want these members to have names that describe their purpose. Behaviour, layout and cell contents must stay exactly the same.

ScheduleGrid does two jobs. It fills the cells for an entry and it builds the header blocks, and the names make both hard to follow. A cell is written with fnu.eqg(row, clm).__n70ec9fc0527d8cd32aa5189b(text) and placed with fnu.eqg(row, column, cell). BuildHeaderRows makes each cell with foi(...) from fnn[2], fnn[3] or fnn[4], the size fnr and a Point(fnl, fnm). Each block moves fnl right by cell.kal() plus 2 after the label and plus 1 after each day cell. At the end of a block it resets fnl to startX and moves fnm down by cell.enk() plus 1. FillEntryCells gets its entry from fqd(row, slot). After an update, __n9136da7627fed2fbfff03820() runs, followed by Invalidate(). None of these names is clear, so every column calculation has to be worked out again from scratch.

Usage gives the meaning of each member, and I will take the new names from it. fnu is the cell container. Its eqg has a getter form with two arguments and a setter form with three, so I will split it into GetCell and SetCell rather than keep one overloaded name. kal moves the horizontal cursor and is added to an X position in LeaveRequestForm2, so it becomes GetWidth. enk moves the vertical cursor and is added to a Y position, so it becomes GetHeight. I must not swap these two, and the call sites agree with each other. fnl and fnm become cellLeft and cellTop. fnn becomes fonts and fnr becomes dayCellSize. fnx is the brush for the label cell and fng is set as the background of the trailing cell, so they become labelBrush and trailingBrush. foi becomes CreateCell, eop becomes SetBackground and fqd becomes FindEntry. The call after an update probably writes the planned times, so I will name it WritePlannedTimes, after checking its body.

One option the code suggests is to leave the old members in place and add well-named wrappers that call them. I reject it. It would leave two names for every operation, and readers would still meet the cryptic ones in the base class. These members are shared through ScheduleControl and GridCell, so a real rename is the only way the subclasses and the form end up consistent.

That means the rename has to cover everything that uses these members. CalendarGrid uses the same cell-writing pattern, the same CreateCell overloads (its calls pass an extra trailing string) and the same cursor fields. LeaveRequestForm2 uses the height and width of the row cell to place its window and to scroll the panel. Other users of ScheduleControl or GridCell probably exist and need a look. A project-wide rename that still compiles is the check here. I also need to check that nothing reaches these members by string name, for example through reflection or designer files.

The edge cases are about overloads and arguments. CreateCell keeps every overload with its parameters in the same order. These include the form taking the row, day and block index, the form with a trailing string, and the first argument being either a TimeSpan of -1000 ticks or null. The choice of editable or not per block, true for the first three blocks and false after, stays as it is. I will leave the Polish comments, the AbsenceKind conditions and the column arithmetic alone. The arithmetic is 3 plus a block multiple of GetDaysInMonth() + 2, plus Priority − 1.

A test should fix the layout and the contents. The comment above the first branch says that with seven days and Priority 1 the start, end and code columns are 3, 12 and 21. I would assert those cells get the times and the code, and that a WYLOT entry with zero weight writes only the code column. I would also check that the header cell positions and the cursor after BuildHeaderRows are the same as before the rename.